Every page and dialog in the desktop client reports failures through a shared helper on the main form that is named just `C`. At call sites such as the customer profile loader or the attachment viewer, a reader cannot tell what `MainForm.C("客户档案", ex.Message)` does without looking it up. The helper should have a name that says it shows a message. Every caller across the client should use that name, and the helper should still show the same caption and error text as it does today. This matters for readability and for anyone adding new error handling.

In the customer dialog, two error paths end in `MainForm.C(caption, ex.Message)`. This covers the profile-loading lambda that fills the agent and accountant assignment lists, and the attachment `view.Click` handler that opens a pending local path or downloads a stored file before shell-opening it. The same one-letter call shows up across the client: the receivables page, the service archive import template, attendance check-in, the customer list, and probably more. The name `C` says nothing about intent, and it reads as an unclear leftover rather than a helper you would reach for on purpose.

I'm renaming the static helper on `MainForm` to `Message`. That describes what callers use it for: giving a caption and a message to the user. I'm keeping the two-argument shape and the argument order, caption first and then `ex.Message`, so each call site changes only in the method name. An alias method, or leaving `C` in place and forwarding to a new method, would keep the meaningless name around, and new code would keep picking it up. A clean rename is better, and the compiler flags every caller I miss. Changing the signature, for example to pass the exception object, would widen the change well beyond a rename, so I'm not doing that.

Behaviour has to stay the same. The captions stay as they are: "客户档案" and "客户附件" here, the Korean captions on the receivables page, and the `baa.dvb.*` calls that produce captions on other pages. The surrounding control flow stays as it is too. The inner agent-options catch that disables `_agentAssignment` does not call the helper, and I leave it alone. One thing needs a look: the name `Message` on a Form subclass could collide or become confusing if `MainForm` or its base already has a member by that name. I should check that `MainForm.Message(...)` resolves to the static helper at every call site, including inside lambdas in other `Form` or `UserControl` classes.

There isn't much logic to test. The build is the main check, since any missed `C` reference fails to compile. After that, I'll do a quick manual run of one error path, such as opening an attachment that fails to download, to confirm the dialog still shows the expected caption and the exception text.